In the encoder that builds a connection code, the parsed IPv4 address is held in a variable called `dummy`. That name says the value gets thrown away, but it is later written into the code bytes. A reader can misread the encoding path. The variable should be named for what it holds, with behavior unchanged.

When no Tunnel is given, the encoder tries to parse Address with IPAddress.TryParse into a local called dummy. If parsing fails, or the result is not InterNetwork, addrIsName is true and the name is written as a length byte plus its bytes. Otherwise the else-if branch writes dummy.GetAddressBytes() into the buffer. So dummy carries the real IPv4 address that goes into the output. The name suggests a discarded out parameter, which hides the fact that the later branch depends on the parse result. I rename it to ip and rewrite the comment that explains why it is always IPv4 when read, so both refer to it.

This is only a rename. Evaluation order, the short-circuit on tunnel, and the bytes produced stay exactly the same, and lan is left as it is. No other files change alongside this one, so none need a look to see if they touch this encoder. Existing encode/decode round-trip tests for an IPv4 address, a hostname, and a tunnel should still pass with the same output.